The objective tests include a check on the L10 mismatch count line: its "n of 3" wording, how it carries across a second counter in the same chapter, and how it clears. We no longer want the suite to hold that behaviour in place. The check should be dropped so the suite only pins objective behaviour we still intend to keep. The other objective tests, such as the journal camera theory, should stay as they are.

MismatchCountLine builds a chapter with an L10_Item_Count whose totalItems is 3 and whose showThisStupidThingToo is a "CountBox" handle. It expects the objective text to read "0 of 3 mismatches are found", then "2 of 3" after two ChangeItemsRemaining messages. It then builds a second counter, "Count2", and expects the text to still say "2 of 3". After two more messages on the first counter it expects the text to be empty, the chapter int "compareItems" to equal 3, and no engine errors. That is four decrements against a total of 3, which quietly pins clamping or overshoot behaviour. It also relies on a second instance reusing the first one's saved progress. Both are details we are not committing to.

I could loosen the assertions instead, for example checking only the final cleared state. But the test's value lies in pinning exactly that exact text and cross-instance carry-over, so a trimmed version would say little. Removing the whole fact is cleaner. The explanatory comment above it is probably worth a look so it doesn't linger orphaned. Nothing else in the class depends on this test, and the journal camera theory that follows is untouched.